In the Tanker edition, hauling grain through a silo and delivering heating oil to household tanks stop by stop are not covered by the mission tests, unlike hand-pumped fluid. The household delivery also seems to miscount: after the first of three stops, the "go to next stop" message appears to read one stop ahead of what has actually been delivered. I want the message after the first stop to read "Stop 1 of 3 done. Drive to the next stop.", and I want both Tanker flows to be tested end to end so they do not break unnoticed.

In `Mission`, once a cluster stop finishes and more stops remain, the code resets `Mechanics_Pump.LastActive` and shows `mission.msg.goto.next.cluster`. It formats the message with `ufloat.current + 1` and `ufloat.count`, and a comment says that `current` is a zero-based stop index. The message text says the stop is done, though. At this point `current` has probably already moved past the finished stop, so it already counts the stops delivered. Adding one makes the message run one ahead. The fix is to pass `ufloat.current` as it is and to drop the misleading comment. I still need to check where `current` is incremented, to be sure it happens before this display and not after.

I would rather pin this down with a real mission run than with a narrow unit check, because the count depends on the order of events across the pump, the docks and the mission. `MissionTests` already has a pattern for the Tanker edition. It uses `GameRun` with `-build Tanker`, plays the `Office` script with the vehicle click swapped, calls `SetMission`, and plays a script file. I will follow it twice. For grain, I pick the silo truck, run `silo_grain` from the farm silo dock to the mill, and check that `TransferGrain()` runs both dock -> hold and hold -> dock, and that the mission completes. For heating oil, I pick the tanker, run `fluid_heatingoil` from the tank farm to the household tank cluster, and do the first of three stops by hand with the hose and let the rest run automatically. I also extend the class summary to mention both flows.

The household test must assert the exact text "Stop 1 of 3 done. Drive to the next stop.", because that string is what catches the off-by-one. It must also check that `Dock_Cluster.Complete()` is reached and that the mission completes, so the last stop ends the job instead of asking for another trip. Both tests need new input scripts that drive these runs.